When the running server starts its client monitor while the synchronization clients section is hidden, the section never refreshes. The plug-in keeps that section hidden until the settings' RootFlag, so this is the usual order. Once shown, the client list stays frozen. The list should refresh from the moment the section becomes visible, whatever order the two events happen in. A regression test should cover this.

Today StartMonitor in the clients division only does something when Visible is true. In that case it starts the control's timer and sets isMonitorLaunched. On a hidden section it does nothing at all, so the flag stays false. Showing the section later probably checks isMonitorLaunched before starting the timer, and it finds the monitor "not launched". The refresh timer never runs. The existing comment even describes this as the behaviour, but it is the bug. The monitor's launched state should not depend on whether the section is visible at that moment.

The fix is to set isMonitorLaunched unconditionally at the top of StartMonitor and keep starting the timer only when the section is visible. The show path then starts the timer. I prefer this to starting the timer regardless of visibility, because that would refresh a hidden list for nothing and would probably conflict with whatever the hide path does to stop it. I still need to confirm that the Visible setter really starts the timer when the flag is set.

The test builds a SynchronizationClientsDivision against the remote fixture. It hides the division, sets the shell interface, goes to the connected state, starts the monitor, and then shows it. It reads the private refreshTimer field of SynchronizationClientsControl by reflection and asserts that the timer is enabled, then disposes the division.